Several demo handlers misbehave. The two event consumers that answer with an image URL or file path label their reply as a GIF, although what they send back is plain text. The XML-to-table answer copies each node's text into the cells as-is, so text such as "<b>1</b>" turns into markup instead of showing literally. The image loader leaves bitmaps and streams open and only recognises lowercase extensions, so "PHOTO.JPG" is rejected. The worker's cleanup aborts whatever thread is stored in the shared field, which may be a newer worker. All of these should behave correctly.

Two consumers are built with the content type "image/GIF": the one keyed by `key` (for example "imageUrl") and the one keyed "imageBina". Neither writes image bytes. The first hands back "images/" plus the parameters. The second builds a URL to ImageLoaderHandler.ashx from a mapped file name. Both answers are text, so the honest type is "text/plain". The real binary image comes from the loader handler, which writes bytes itself. A client that trusts the declared type would otherwise try to decode a path as a GIF.

In the XML table builder, each child node's InnerText goes straight into a `<TD>{0}</TD>` format. InnerText is already unescaped, so an element holding `&lt;b&gt;1&lt;/b&gt;` yields a real `<b>` tag in the output. Passing the text through HttpUtility.HtmlEncode keeps the cell literal. Plain values like "1" and "2" come out unchanged, so the existing assertion on `<TR><TD>1</TD><TD>2</TD></TR></TABLE>` still holds. A new test should send an escaped `<b>` and expect `<TD>&lt;b&gt;1&lt;/b&gt;</TD>` back.

The image loader creates a Bitmap and a MemoryStream and never disposes either. A Bitmap built from a path keeps the file locked until finalisation, so it belongs in a `using` block. I'll wrap both objects and keep the save and BinaryWrite inside that scope, since the bytes must be read before the stream goes away. The extension checks use LastIndexOf with its default culture-sensitive, case-sensitive comparison, so ".JPG" or ".Png" falls through to "Unexpected image format...". Adding StringComparison.OrdinalIgnoreCase matches how the images-directory StartsWith check already compares. The `> 0` test stays as it is; it is only about where the extension starts, not its case.

The worker's finally block is the delicate part. Today it calls `workThread.Abort()` if the field is non-null and then sets the field to null. This code runs on the worker itself, so at best it aborts its own thread mid-cleanup. Worse, if a newer worker has already been stored in `workThread`, the finishing thread kills that one and clears its reference. Simply deleting the Abort and keeping the plain null assignment would still wipe a newer thread's slot. Instead I'll use Interlocked.CompareExchange(ref workThread, null, Thread.CurrentThread). This clears the field only when it still points at the current thread, and does it atomically against a concurrent starter. I should confirm that the starting code assigns `workThread` before or as the thread runs. Otherwise the worker may finish before its own reference lands, and the stale reference would then stay in the field. System.Threading is probably already imported because Thread is used, but that still needs a look.

For tests, the HTML-encoding case is the easiest to pin down through the web service call. The content-type change could be checked by asserting the response header of the two consumer endpoints. For the loader, a request with an uppercase extension should return image bytes instead of the error path.